The primary melee combo state has small readability problems. The `Finisher` constant already exists, yet the combo step is clamped and compared against a bare literal 3 in two places, so the finisher index is stated in three places that could drift apart. The grounded/on-wall helper also names its SurfaceWalker variable `dio`, which is unclear. Clean both up with no change in gameplay behaviour.

Right now `Step` clamps `swingIndex` to 0..3 with a hard-coded 3. The finisher check in the setup code, where `hitboxGroupName` and `damageCoefficient` are set, compares `Step == 3`. The class already declares `private const int Finisher = 3`, and the comments say index 3 is the finisher. If someone later makes the combo longer and changes only the constant, the clamp and the finisher multiplier would still key off 3, and the damage would quietly go wrong. I'll make both sites use `Finisher`. Since the constant is 3 today, the clamp bounds and the finisher multiplier stay exactly as they are. I'm keeping the tables indexed by `Step`, and their comment already explains that layout.

In the grounded-or-on-wall helper, the `SurfaceWalker` lookup is held in a variable called `dio`, whose meaning is unclear. I'll rename it to `walker`. The logic stays the same: return true if the motor is grounded, otherwise return the walker's `onWall`. Other files in the mod are getting the same kind of renames at the same time. This is pure refactoring, so nothing new needs a test. It is still worth checking that swing 3 uses `M1HitDamage` times `M1FinisherMult` and that swings 0 to 2 use the base value.